In the list box's double-click handler, the two local counters have their names swapped compared with the rest of the control. There, liczbaPlikow holds the directory count and liczbaKatalogow holds directories plus files. The other handler that uses the same row layout does the reverse, and its comment has to warn readers about the difference. This mismatch makes the row-to-array index arithmetic easy to misread, and a future edit could easily bring in an off-by-range bug. Both handlers should use each name for the same count. Behaviour must not change.

The double-click handler maps the selected row onto an optional "[..]" row, then directories, then files, then drives. It subtracts Przesuniecie first, so the parent row ends up at indeks -1. It then works out two boundaries. The first is the number of directories, which is non-zero only when uwzglednijKatalogi is set. The second is that number plus the file count, added when uwzglednijPliki is set. Directory rows are those below the first boundary. File rows run from the first boundary up to the second. Anything at or past the second boundary indexes listaDyskow. The trouble is the naming. The first boundary is stored in liczbaPlikow ("file count") and the second in liczbaKatalogow ("directory count"), so the names say the opposite of what the values hold. The comment inside the block has to apologise for this with "Here liczbaPlikow holds the directory count".

The handler further down, around the code that sets Przesuniecie and computes indeks from ListBox1.SelectedIndex, uses the same layout. It already uses liczbaKatalogow for directories and liczbaPlikow for directories plus files, which matches the Polish meaning of the names better. Its comment says "but here" to mark the contrast. So I bring the double-click handler into line with that method, not the other way round. One option is to invent fresh, more descriptive names, such as something that reads as a cumulative end index. But that would touch both methods and leave the word "Plikow" meaning "directories plus files" no worse than it is now. A plain swap is the smallest edit that makes the two methods agree.

The swap has to be complete. That covers the outer declaration at the top of the method, the reset to 0, the assignment from listaKatalogow.Length, and the inner declaration that copies the first value into the second. It also covers the compound addition of listaPlikow.Length, the directory range check, the drive check and its subtraction, and the later file branch, which uses both bounds and subtracts the directory count. One thing needs care. The outer variable is now liczbaKatalogow and the one declared inside the block is now liczbaPlikow. I need to check that nothing else in the method already declares or uses liczbaPlikow in an enclosing scope, because C# rejects a shadowing local. Both comments need rewording too: the one in this handler, and the one in the other method, which should drop "but here" since the two now agree.

Nothing about the arithmetic changes. I only need to confirm that each comparison keeps the same operand, meaning the directory-only value stays in the lower-bound and directory checks and the cumulative value stays in the drive check. The remark that the directory and file ranges are disjoint, and that the file branch never reads the reloaded lists with stale counts, still holds as written.

A test should pin the mapping using the comment's own example: "[..]", three directories and two files. Row 0 should go to the parent path. Rows 1 to 3 should select directories 0 to 2, rows 4 and 5 should select files 0 and 1, and row 6 should select drive 0. It should also cover the cases where directories or files are hidden, with and without the parent row, so that the result is identical to today's.